The host's input commands can only click a clip as one whole motion: mouse down, mouse up and click fire together. There is no way to hold a button down, look at its pressed state with screen, and then let go. We need separate "press" and "release" commands, named that way in the command list, so tests can check button-down states and drags.

Right now the command switch sends "click" to Click(path). That method splits the path on '/', walks each stage from Stages() with Find, and dispatches MOUSE_DOWN, MOUSE_UP and CLICK, in that order, to the first match. The event list is fixed inside the loop, so no caller can stop partway. The simplest fix is to let Click take the event types as a params string array. "click" passes all three. A new "press" passes only MOUSE_DOWN. A new "release" passes MOUSE_UP and CLICK. The path lookup stays in one place, and I avoid writing separate Press and Release methods that would copy the stage search.

The release command sends CLICK as well as MOUSE_UP, so press followed by release fires the same event sequence as click. Release does not check that a press came first. If the clip was never pressed, it still gets up and click. I also need to update the top-of-file comment and the Click summary to list the new commands. A test should check that press followed by screen shows the pressed state, that release afterwards fires the clip's click handler, and that click still behaves as it does today.